The state-sequence assertions in the reconnect tests fail now and then. The harness records the worker's state changes into its States list, and the Idle state that the worker reports as it starts can come before the handler is attached. We need these tests to give the same result on every run, so that a failure means a real problem in the connection flow.

In this test the harness waits for Opening, the lines change, it waits for Ready, and then it compares h.States with exactly Opening, Ready, Closing, Opening, Ready. States gets its entries from a handler. The worker reports Idle as it starts, and whether that Idle reaches the list depends on whether the handler was attached first. So the list sometimes begins with an extra Idle and sometimes does not, and the exact comparison fails only on some runs.

I could make the harness attach before the worker starts, or record Idle on every run. But the harness simply documents this race, so the sturdier fix is to drop any leading Idle entries before comparing, using SkipWhile. That needs System.Linq. SkipWhile removes only the Idle entries at the front, so an Idle that shows up inside the sequence still fails the test. I am making the same change to the similar assertion in the other test file.